The fixed stars window only fills its grid when it is activated. If it opens without activating, for example shown without focus or opened while another window keeps focus, the grid stays empty. It should show the fixed stars as soon as it opens.

At the moment the constructor of frmFixedStars hooks only Activated, plus FormClosing, and frmFixedStars_Activated is where the grid gets bound to the list that the chart window fills. When the form is shown but never activated, the binding code never runs. That happens when focus stays elsewhere, or in a test harness that shows forms and pumps messages without giving them focus. I plan to wire the same handler to Load as well. That way it runs once when the window opens and again every time the window comes to the front. Its signature already fits EventHandler, so it can be reused as is.

The handler will often run twice on first show, once for Load and once for Activated. I still need to check that rebinding is idempotent and has no side effects such as duplicated columns or reset selection. Copying the body into a separate Load handler would be the other option, but it would only duplicate logic. The summary comment should say that binding happens on open too. A test should show the form and check that the grid has rows without relying on activation.